Several test classes each carry their own private helper for writing a temporary prefs file with saved values and starting the game from it. The copies differ slightly but do the same thing. Test code should have one shared way to set up saved data and to start at a given highest level, so new tests don't copy it again.

Today MainMenuTests has a Saved helper that takes key/value pairs, points PlayerPrefs.FilePath at a temp file, writes ints with SetInt and everything else with SetString, and returns the path. MapAndSkinTests has a Saved(int) that writes only Key_RunAndShooting_HeightestLevel. WorldTests has StartAtLevel, which does the same write and then calls Game.Start itself. These are three copies of one idea. The static Game test helper class, which already wraps Start, Run and Frames, is the natural place to keep a single version.

I'll move the general pairs version into Game as Saved, keeping its behaviour and summary. I'll add StartAt(level), which starts from Saved with the highest-level key set to that level. Then I'll drop the private copies and switch the callers to Game.Saved or Game.StartAt. WorldTests' remark that level 1 is a normal road moves to the call site as a comment.

The values must stay exactly as they are, including the key spelling "HeightestLevel", because the game code probably reads that exact key. If the spelling changed, the tests would start at level 1 without any error. Calling Saved with no values still gives an empty temp file, which the stamina and gift tests rely on. The existing tests need no new assertions. They should pass unchanged.